Several local names in the AutomationController partial class are cryptic or misleading. There is `qp` for the ancestor walk that closes a context menu, and `Has` for a helper that returns trimmed text or null. Others are `get`, `bB`/`bE`/`bD` and `firesEverym`. These make the automation code hard to read and review. Rename them to say what they hold or do, with no change in behaviour.

In this file, the menu-item path walks up from `mi` using a variable called `qp`. At each step it takes `LogicalTreeHelper.GetParent`, falling back to `VisualTreeHelper.GetParent` when that is null, because inside a popup the logical parent can be null. The walk stops at a `ContextMenu`, whose `IsOpen` it then sets to false. `qp` says nothing about what it holds, so I'll call it `ancestor`. `DescribedBy` calls `Has(...)` on the help text and the automation name. `Has` is defined elsewhere in this class and returns the trimmed text, or null when the text is blank. The name reads like a boolean check, which is misleading inside a `??` chain. I'll rename it to `NonBlank`.

Because `Has` is shared by `ShownText`, `JoinText` and `DescribedBy` across the partial files, every caller has to switch in the same pass or the build breaks. I'm also renaming the other opaque locals alongside these, in other files and in a temp-path variable in ManualPdf. This is a pure rename: the fallback order in `DescribedBy` and the termination of the ancestor loop stay exactly as they are. Existing tests should be enough: context-menu items still close their menu, and descriptions still fall back from tooltip to help text, name, shown text and then the preceding label.